The parking spot gizmo converts its facing direction from degrees to radians using a bare literal, 0.0174532924f, which is hard to read and easy to mistype. Readers should see plainly that the conversion is degrees to radians, and the drawn facing line must not change.

In the parking spot's gizmo drawing, I place a wire sphere at the anchor, which is scaled down by 100. From there I draw a short line whose direction comes from the cosine and sine of direction times 0.0174532924f. The comment already says the direction is in degrees and gets turned into radians, but the literal alone does not show that. A mistyped digit would silently skew the gizmo. Unity's Mathf.Deg2Rad is the standard constant for this, so I use it instead of a local constant or a helper method. It matches the code's existing reliance on Mathf.Cos and Mathf.Sin.

The constant's value should be the same float as the literal, so the line's endpoint and its 0.2f length stay as they are. I leave the sphere, the anchor scaling and GetCarAnchor alone. Other literal-to-name cleanups are happening alongside, such as panel size and source count, but this one needs no other edits. It is editor-only drawing, so at most a check is worth doing: a direction of 90 should still draw the line straight up in the XY plane.